The test helpers and test bodies use one-letter names such as e, d, s and f. These make the tests hard to read and review. Rename them to descriptive names that follow the project's naming style, without changing how any test behaves.

The Press helper takes a KeyEventArgs parameter named e. When e is null, it builds an AppGenericObject whose Object1 holds the key list. It then calls PressedKey on the main form through RunningProgram.On. The name e gives the reader nothing to go on. I'm renaming it to keyEvent, so the null check and the argument passed to PressedKey both say what they are. The behaviour stays identical. Only the parameter name and its two uses change, and lKeys already fits the l-prefix style for locals.

This is part of a sweep across the test files. Lambda parameters d, s and f become divider, shape, kind and form. A local d becomes lDivider, and misindented lambda bodies get reindented. Callers pass Press its arguments by position, probably, so nothing else should break. I still need to check for any call that uses a named argument e:. No new test is needed. The existing suite passing unchanged is the check that the rename is purely cosmetic.